The promotion guide page has a helper that fills the barcode grid's data table, and its name, Getbardatasuore, is misspelled and unclear. The local variables named Row actually hold a whole DataTable. I want the helper and those variables renamed so they say what they are. Behaviour must not change, so readers can follow how the barcode grid is populated.

Getbardatasuore takes the barcode model list and works on Gridbatch.DtSource. It clears the table, then adds a row for each entry that passes its filter, setting row_id from a counter that starts at 1 along with item_barcode and item_no. It returns that same DtSource. Both the helper and the caller that rebuilds pbarcodelist keep the table in a variable called Row. That reads like a single DataRow, which is misleading, since the loop itself creates DataRow objects named rw. I'll rename the method to GetBarcodeDataSource and the variables to barcodeTable. I'm keeping the rename minimal and leaving the logic alone, including the serialization to hidrowdata and the blank-row removal loop afterwards.

The method is public on the page class, so every caller has to be updated. There is another call site that deserializes hidrowdata and binds the result. I'll change it to the new name there too, and I'll search the markup and any other code-behind for stray references to the old name. Its local variable tabls could be renamed as well, but I'll leave it. No test can really tell the two versions apart. A quick check is enough: the page should still build, and the grid should show the same rows, numbered from 1, before and after the rename.